Switching tabs in the TagBlower view sets SelectedIndex, and the tab-change work then runs on a thread-pool thread. The deactivate and activate steps, which may prompt the user, stop the listener or load the new tab, should instead start on the thread that set the index.

Today the SelectedIndex setter captures the old index, calls Set, and on a change starts SelectedIndexChanged through Task.Run without awaiting it. The setter returns at once, but the whole method runs on a thread-pool thread. That method closes the old tab, which may mean prompting the user or stopping the listener, and then loads the new one. Prompting and loading tab state probably expect the thread that raised the property change, most likely the UI thread. I call the async method directly and still don't await it. It runs synchronously up to its first await, then continues on the captured context, and the setter returns at that first await.

I keep it unawaited because a property setter can't await. I update both the setter comment and the method's doc comment so they no longer claim a thread-pool task. One risk is that any blocking work before the first await now stalls the setter's thread. SelectedIndexChanged probably still needs a look for that. Exceptions stay unobserved as before. A test should pin down that the close step for the old index finishes before the new tab loads, and that the work starts on the setter's thread.